Scripts across the project reach shared managers such as Interactor, SoundManager, SettingsScreen and StartScreen through the CalreFen `Simpleton<T>.i` wrapper. This ties gameplay code to that namespace and adds clutter. Callers should reach each manager directly by its own type, with no behaviour change.

WindParticle imports CalreFen only to write `Simpleton<Interactor>.i`. It does this in Update, to check `laserMan.isWindy` when starting or stopping ParticleLoop, and in ParticleLoop, to centre the run on `laserMan.transform.position.x`. The other gameplay scripts follow the same pattern for Interactor, SoundManager, SettingsScreen and StartScreen. I want each manager to expose its own static `i`, so callers can write `Interactor.i` and drop the CalreFen using. Another option is a shorter alias over Simpleton, but that keeps the dependency and the indirection. I'd rather each type own its instance accessor.

This file has three call sites to change, and the `using CalreFen;` line goes, while `using LaserMan;` stays. I still need to check that Interactor and the other managers really define a static `i` that is set before any of these Update calls run. Otherwise the first frame could hit a null. The isRunning guard logic stays as it is. A quick play test should confirm that wind particles still start and stop with `isWindy` and still spawn around the figure's x.